The fallback coin label for the five-pence denomination reads "£1", so coins without a catalogue display name show the wrong value in the UI. Separately, segment display channels that have no data should show a cleared display rather than being treated as having no input at all.

CoinDisplayLabel is the fallback used by CoinLabel when the catalogue has no display name for a denomination. It special-cases CoinDenomination.FivePence but returns "£1", which is plainly wrong. It should return "5p". Every other denomination still goes through CoinDenominations.Label. I'm keeping the special case rather than deleting it, because whatever Label produces for five pence probably isn't the text we want. That still needs a look.

In the segment display code, when frame.ChannelData(channel) returns null, channel 80 falls back to Redraws and then Starburst, and any other channel gets null. I want an empty array as the final fallback in both arms, so io is never null. A channel without data then compares against the last copy as empty bytes, and channel 80 rebuilds to a blank display. The code that consumes io may have null checks that become redundant and probably needs checking. Tests should pin the five-pence fallback label to "5p". They should also cover a frame with no channel data, checking that the codes rebuild as empty without any null handling.